In the preview token code, the local that holds a camera's stream id is named `streamType`, though it holds an id taken straight from the camera id. The name misleads readers into thinking it is a type or category. Rename it so it says what it holds, with no change in behaviour.

Today the method casts `cameraId.Id` to a ulong and stores it in a local called `streamType`. It then assigns that local to `StreamId` on the new `PreviewToken` and, when no group exists for the camera yet, on the preview group added to `_previewTokens`. The comment above says the stream id comes from the camera id, so every token and group for a camera shares one id. The word "type" contradicts that and suggests a kind of stream rather than an identifier. The value is an id, so `streamId` matches both the comment and the property it feeds.

This is a rename of a single local, so only its declaration and its two uses change. The lock, the group creation and the values assigned stay as they are. A similar naming cleanup elsewhere renames a cache lookup variable to `template`. No new test is needed beyond checking that the token and its group still carry the same `StreamId` for a given camera.